ZakoA ignores the count it is given and always spawns a wave of 10 enemies. Another problem: if a second ZakoA wave starts, or another spawn moves the shared spawn point, while a wave is still spawning, the remaining enemies of the first wave appear at the wrong place and follow the wrong path. Each wave should spawn exactly the requested number, with at least one, and every enemy in it should start from its own wave's point and follow its own wave's path.

Right now ZakoA raises a count of zero or less to 1 and then never uses it. It starts ZakoACoroutine with a hard-coded 10. The coroutine rebuilds the shared fields zakoA_Path and spawnPosition. It then spawns one enemy every 0.1 seconds, reading those fields again each time. ToArray gives each enemy its own array, but only from whatever the shared list holds at that moment. So if a second wave clears and refills zakoA_Path, or another routine such as ZakoB_Right probably calls spawnPosition.Set, the enemies still to come from the first wave take the new values.

The fix is to pass count instead of 10. Then, once the path is built, the coroutine copies spawnPosition into a local Vector3 and zakoA_Path into a new local List<Vector3>. The spawn loop and the SetPath functor use only those copies. I could stop the coroutine from touching the shared fields at all, but other spawners may rely on them, so taking a snapshot is the smaller change. Vector3 is a struct, so a plain assignment already makes a copy. The comment that says the clamped count is unused has to go.

A test should call ZakoA(2, 3) and then ZakoB_Right right after it. It should check that exactly 3 enemies spawn and that all of them start at the same position.